In the version-package parsing code, several local variables have throwaway names: `y` for the parsed release time, `itemx` for each package item, and `r` for the value out of the enum parser. A sibling model's page-count property also uses `r`. These names make the parsing logic harder to read and review. Give them names that say what they hold, and keep behaviour exactly the same.

The release-time branch parses the `releaseTime` attribute with `DateTime.TryParse` into `y`. The item loop builds a `VersionPackageItem` called `itemx` and adds it to `items`. `GetEnumValue<T>` returns `r` when `Enum.TryParse` succeeds and `defaultValue` when it does not. None of these names tells a reader anything, and `itemx` looks like a leftover. I'm renaming them to `releaseTime`, `item` and `value`. I'm not restructuring anything, for example by inlining the out variables, because the goal is readability with no change in behaviour. The existing comments already describe the rules: parsing uses the current culture, an unparsable value leaves `DateTime.MinValue`, and an unknown enum text falls back to `FileUpdatePrinciple.Default`. Those rules should stay exactly as they are.

Before naming the loop variable `item`, I need to check that nothing else in that scope is already called `item`, since that would stop it compiling. The same clean-up applies to the paging model's `r`, which becomes `pageCount`. Its null and `PageSize <= 0` guards and its round-up logic stay the same. Existing parsing tests should still pass without any edits. If tests cover the `MinValue` fallback, the enum default and the page-count round-up, they confirm that nothing has shifted.